The wardrobe's items show no icons, because the scene file can only give each piece a name. Each piece in a slot row should also be able to say which icon it shows, a colour tint for that icon, and which other slots it takes off when worn. Then the customization screen can display real item icons, and combined garments like dresses can clear the slots they replace.

Right now gtFlashSceneData splits the fourth column of a slot row on semicolons and treats each piece string as the whole customization name. It sets only name and slot on the pellaNo.Rendering.Customization. So icon, iconColor and excludeSlots keep whatever defaults that type has. The wardrobe UI probably has nothing to render as a result. I'll extend the piece syntax inside the existing column to name[:icon[:tint[:slot|slot...]]]. That keeps old files valid, since a bare name still parses to just the name. Adding new columns instead would clash with the variable-length piece list.

I split each piece on colons and read each part only if it is present. A missing icon becomes an empty string. A missing or empty tint becomes Color.white, and a present one goes through gtConvert.ConvertStringToColor. The excluded slots split on '|', dropping empty entries. This assumes excludeSlots is already set up as a list on Customization. That still needs a check, and the header comment should document the format. A test opens the wardrobe after level 2 and checks that items such as featured_0 and item_1 show their icons' names, top_girl_sequin_icon and dress_girl_red_icon. The scene data files probably need the icons added too.